The radio-frequency settings page is cluttered with throwaway locals. Almost every handler that edits btConfiguration ends by copying the hex rendering into a temporary string called ConfigStr, then assigning that string to tbSettingData. The suffix combo handler reads SelectedIndex into a local before it even checks isRead. None of these locals is used twice, and they make a long file harder to scan. The goal is to tidy this away with no change in behaviour, in step with the similar cleanup in the reader wrapper.

The handlers in this settings page all follow the same pattern. When isRead is false, they change one or more bytes of btConfiguration. Then they call Reader.BinToHexString(btConfiguration, 16), keep the result in a local ConfigStr, and on the next line assign it to tbSettingData.Text. The read-configuration path finishes the same way before it sets tbResult and beeps. The ConfigStr local does nothing. It is assigned once, read once, and then goes out of scope. cbSuffix_SelectionChanged has a similar pointless local, SuffixChoice, which captures cbSuffix.SelectedIndex even on the isRead path where it is never used.

Nothing is broken here. The need is readability. The file is long and repetitive, so every two-line refresh doubles the noise around the real work, which is the byte manipulation. The reader wrapper is being cleaned up in the same spirit: its error-message helper stops using a temporary and returns Encoding.Default.GetString directly. I want this page to match.

I choose the most local fix: assign the BinToHexString result straight to tbSettingData.Text, and switch directly on cbSuffix.SelectedIndex. The repetition suggests a bigger move, such as a small helper that refreshes the display, or binding tbSettingData to a property computed from btConfiguration. I am holding back from both. A helper adds a name and a new way to forget the refresh. Binding would change when updates fire compared with the explicit isRead gating. Either one is a design change, not a tidy-up. Inlining keeps every handler's control flow exactly as it is, so the change is easy to verify by reading it.

Next I checked the edge cases where inlining could change meaning. In the decimal-format handlers, some paths set rbDecimalTenFour.IsChecked and return early, before the refresh. Those returns stay where they are, so the refresh still runs only on the fall-through path. In the block-length handler, btConfiguration[9] is set to 0x12 and rbHexBlockLen.IsChecked is set before the refresh. That order must not change, because checking the radio button may fire its own handler, which writes byte 9 and refreshes too. For the suffix combo, moving the SelectedIndex read inside the isRead guard changes nothing, because reading the property has no side effects. The value read is the same one the switch used before. The password handler still pads txtPassword to 12 characters and copies 6 bytes at offset 10 before refreshing.

Nothing outside this file depends on these locals, since they are method-scoped. BinToHexString keeps its signature, and the length argument stays 16 everywhere. The DllImport attribute simplification in the wrapper is separate. It probably relies on the defaults matching what was spelled out before, but that is the wrapper's concern and not this page's.

For testing, the behaviour to pin down is that tbSettingData.Text still equals the 16-byte hex rendering of btConfiguration after each control edit while isRead is false. It should also stay untouched by control edits while isRead is true, for example during the read-configuration load. Specific checks worth having: selecting each suffix index yields the matching byte 7, such as 0x2c for index 0. The early-return decimal paths should leave the displayed text unchanged. Toggling the handlers that add or subtract 0x20 on byte 4 should show the adjusted value. A quick manual pass over the page against a reader would cover the same ground if no UI tests exist.